A line recorded in record mode cannot be read back as a map's station data, because the start position it appends breaks the parsing. It should load with exactly the recorded stations, in order. Separately, the distance travelled should not jump when counting resumes after a pause.

Start parses kmData by splitting on '*' and treats every segment as an "index|name|km" entry. It sizes stations from the number of segments, guarded only by d[0] not being empty. Record mode, though, also appends the player's start position as a segment with no '|' in it. That segment is probably counted as a station, and splitting it on '|' cannot yield a name and km. I want to keep only the segments that contain '|' and size the array from that count, using d.Length > 0 as the guard. This skips the start position without depending on where in the line it sits. An empty kmData still ends up with no stations allocated. A test should instantiate a copy of the map, give it the recorded line with the start position included, and check that the station names come back as Park, Central and Depot.

In the update, currKM grows by the distance from vPosTemp, but only inside a condition. While that condition is false, vPosTemp is never updated. When counting resumes, the first step adds the whole distance moved in the meantime. Keeping vPosTemp on the player's position in the else branch makes that gap count as nothing.